The phone-action handlers in the page code-behind use vague or misleading local names such as `text`, `txt_post`, `stackLayout` (for an Image), `o`, `p`, `ob`, `rp` and `ab`. This makes the tap handlers hard to read, and it is easy to misread what each variable holds. Rename these locals so each name says what it holds, for example the hidden phone-number Entry. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file, CallButton and WapButton_Clicked cast the sender to an Image. Each takes its parent StackLayout and finds the hidden "phonenum" Entry with FindByName and FirstOrDefault. That Entry is stored in a local called `text`, so the code reads as `text.Text`, which hides that it is an Entry. I'll call it `phoneEntry` in both handlers. The same object also feeds the `tel:` URI and the call to OpenWhatsApp.Open, with OpenEmpty as the fallback. The sibling pages get matching renames: `txt_post` becomes `phoneEntry`, `stackLayout` (which is really an Image) becomes `image`, `o` and `p` become `message` and `party`, `ob` becomes `groups`, and `rp` and `ab` become `clientIds` and `passwords`. Using the same name for the phone Entry across pages makes these near-duplicate handlers easier to compare.

I'm deliberately not pulling the lookup into a shared helper or making it null-safe. The comment already notes that FirstOrDefault can return null, and the handler would then throw on `.Text`. Changing that would change behaviour, and this task is a rename only. Every use of each renamed local must be updated, including the URI strings and the WhatsApp call. Nothing public changes, so a build plus a manual tap of the call and WhatsApp icons should confirm that nothing changed.